The level-end tests copy the gear-drag sequence and the pause-menu restart coordinate that already live in the driving tests. Two copies of each can drift apart when the UI changes. I want the level-end tests to reuse the driving tests' gear swipe and restart tap.

Today DrivingTests has a private instance Swipe(dx, dy). It finds the "gear" GUI texture, takes the centre of its screen rect, and runs a press there followed by further player commands. It also has a private restart constant, "tap 650 412", in a single declaration with the camera, close, home and moreGames taps. LevelEndTests repeats the press, move and release on the gear by hand, shifting y by 120 to reverse. It also hard-codes "tap 650 412". DrivingTests.ToLevel(player) is already called from outside the class, so sharing more helpers this way fits.

I'll make a static internal Swipe that takes the Player. The existing instance Swipe will forward to it, so current callers in DrivingTests stay unchanged. I'll split restart into its own internal const and leave the other taps private. Then LevelEndTests calls DrivingTests.Swipe(player, 0, 120) and DrivingTests.restart. The helper's move step probably matches the hand-written one for dx 0, but I should check that. The reversing test should still get "ad levelfail" and load "levelfail".